The updater keeps its own private copy of the core logic assembly's file name, while the logic loader already has that name as a constant. If one is renamed and the other is not, the updater will accept or reject update zips based on a different file than the loader actually loads. The updater should take the name from the loader's single definition, so there is one source of truth. While in this file, drop the leftover namespace import it no longer needs and the pointless cast in the oversized-zip error, so the file stays clean.

The updater has a private constant LogicAssemblyFileName set to "Talnomex.IikoFront.Core.dll". It uses this constant in three places. First, when the target version folder already exists but lacks the assembly, it reports DownloadFailed. Second, after ExtractZipSafely it checks that the extracted folder holds the file. Third, it puts the name into the log line and the DownloadFailed reason when that check fails. LogicLoader probably already exposes CoreAssemblyFileName for the same file, and nothing else needs to change, so I can point all three uses at LogicLoader.CoreAssemblyFileName and delete the local constant. The update gate then always checks for exactly the file the loader will look for. I keep the current text of the messages; only where the name comes from changes.

The using for Talnomex.IikoFront.Web looks unused in this file. After removing it I will let the compiler confirm that nothing here still resolves through that namespace. In the download path, the size check throws with string.Format and passes (long)bytes.Length. bytes.Length is an int, and it boxes and formats to the same digits without the cast. The comparison against MaxZipBytes above it is untouched, so the cast only adds noise and I drop it. The exception text stays identical.

There is one edge case to check: whether CoreAssemblyFileName is reachable from this namespace. It must be at least internal and static or const on LogicLoader. If it is private, the build will fail, and I would have to widen its visibility instead of going back to a copy. A test should pin down two cases. An update zip without the core assembly must yield DownloadFailed with the reason "zip does not contain " followed by the loader's file name. An existing version folder missing that file must give the "exists but holds no" reason with the same name.